The battle character switch button has two problems with coop players. Initializing it without a coop player crashes, because the player number and name labels read from the coop player before any null check. Switch buttons for coop players are meant to stay disabled, but they become pressable again on the next frame. Init should work with or without a coop player, and coop buttons should stay disabled.

In Init, the m_PlayerNo and m_PlayerName blocks only check that the label exists before reading coopPlayer.index and coopPlayer.user_name. The existing comment already warns that Init therefore needs a non-null coop player, even though the null check that follows implies null is a valid input. That null check sets ButtonEnable to false for coop players. Then Update assigns ButtonEnable from m_Button.raycastTarget every frame, which overwrites that setting as soon as cool time is full and no switch-disable buff is active. I will guard both label writes with coopPlayer != null, so a null coop player leaves those labels untouched.

For the button, I could stop coop players from ever reaching full raycast state. It is simpler to make Update's rule the single source of truth: ButtonEnable is raycastTarget && m_CoopPlayer == null. This assumes m_CoopPlayer is assigned from coopPlayer somewhere in Init, which I still need to confirm. The one-time disable in Init can stay, since Update now agrees with it. Tests should cover two cases. First, Init with a null coop player must not throw. Second, a button with a coop player must stay disabled after Update at full cool time with no buff.